The synchronous convenience methods in the generated API clients accept an `operationIndex` argument but do not pass it on. For example, `GetSystemParsingVariables`, `GetSystemParsingVariablesById` and `GetSystemParsingVariablesCount` ignore it, and the same happens in the finance, procurement, configuration and sales clients. A caller who supplies an operation index through the body-only method gets the default behaviour instead of the index they asked for. The body-only methods should honour `operationIndex` exactly as the WithHttpInfo variants do, so the two call styles behave the same.

Each body-only method, such as `GetSystemParsingVariables`, declares `int operationIndex = 0` and then calls its `...WithHttpInfo` counterpart with every argument except that one. The counterpart probably also has an `operationIndex` parameter with a default value, because the call compiles without it. So whatever the caller passes is silently dropped, and the WithHttpInfo method always sees its own default. Nothing fails visibly. The value just has no effect, which is why this has gone unnoticed. The same omission shows up in every GET wrapper I'm touching: the list, by-id and count variants for parsing variables, billing terms, shipment methods and opportunity statuses, the list and count variants for configuration type questions, and probably more beyond those.

The fix is to forward `operationIndex` as the last argument to the WithHttpInfo call, in the same position it has in the wrapper's own signature. I could instead remove the parameter from the wrappers, but that would break callers who already pass it and would leave the two variants out of step. Forwarding is the minimal change and keeps the public signatures identical. It also doesn't alter anything for callers who never pass the argument, because the wrapper's default of 0 now reaches the WithHttpInfo method in place of that method's own default. I still need to confirm the two defaults match. Since the pattern repeats across many generated files, I'll search for every call to a `...WithHttpInfo(` method that ends at `pageId)` inside a method declaring `operationIndex`, rather than relying on the handful I already know about. Any async wrappers deserve the same check.

A test should call a body-only method with a non-default `operationIndex` and assert that the value reaches the request layer, for example by stubbing the client and capturing the operation index recorded on the request options. The result should match a call to the WithHttpInfo variant with the same index. A second case should confirm that omitting the argument still behaves as before.